Error and confirmation dialogs in the designer are raised through the wizard utility helpers. This happens even outside wizards, for example when a place holder panel cannot be created in the page builder. All error and confirm prompts should go through one shared designer messaging helper, so they behave consistently everywhere.

Today the catch around pb.GetPlaceHolderHTML reports a failure with WizardUtils.ShowError. The message uses MainForm.Instance as owner, the title "Panel Creation Failed", and text naming ex.Message and pTemplate.FilePath. It then calls Me.EndEdit(True), because the outer Finally only restores the cursor. The same error and confirm pattern runs through the application wizard steps, the panel wizards, the backup step and the edit menu handler. I'm moving every caller to DesignerUtilities2, using ShowMessage for errors and ConfirmAction for yes/no prompts, rather than keeping the wizard helpers as the entry point for non-wizard UI.

In this file only the call changes. The owner, title and message text stay exactly as they are, and EndEdit(True) still runs on this failure path. I still need to check that ShowMessage takes the same owner, title and text parameters and shows an error-style, modal dialog, so users see no difference. A test should force GetPlaceHolderHTML to throw, then confirm a single message appears with the template path and that the edit is ended.